The format readers (the JPEG 2000 reader and other JPEG-based readers, plus the Nikon, Menarini and Sakura readers) reach file access by casting `Accessor` to `StreamAccessor` before calling `FileExists` or `OpenRead`, often together with null-forgiving `!` on `Accessor.Filename`. The readers should go through the accessor as declared, without casts or null suppression. Then a reader works with whatever accessor it is handed, not just the concrete stream implementation, and a wrong accessor type no longer shows up as a cast failure or null dereference deep inside reading.

Right now each reader's checks, header reads, region reads and resolution lookups wrap `Accessor` in `((IO.StreamAccessor)Accessor)`, `(Accessor as StreamAccessor)`, or in Menarini `((StreamAccessor)(object)Accessor)` before calling `OpenRead` or `FileExists`. The `as` forms give null on a mismatch, and some of them then hide that with `!`. The hard casts throw `InvalidCastException`. Menarini's constructor already calls `accessor.OpenRead` directly on its parameter, which suggests `OpenRead` is reachable without a cast. It is probably the declared accessor type or its interface that should expose both members, and that still needs a check. The `!` on `Filename` suggests it is nullable there.

My plan is to make `FileExists` and `OpenRead` part of the accessor contract the readers hold. I would also have `Filename` non-nullable or otherwise guaranteed, which still needs confirming. Then every call site becomes a plain `Accessor.OpenRead(Accessor.Filename)` or `Accessor.FileExists(path)`. I could instead keep the casts and add type checks with clearer errors, but that keeps the readers tied to one implementation. The Menarini `(object)` double cast shows how awkward the current types are.

Behaviour with a real `StreamAccessor` must not change: the same paths are opened, including Menarini's sibling tile files built with `Path.Combine`. The JPEG 2000 reader still calls `Jpeg2K.OpenFile` with the raw filename, so that path bypasses the accessor, and I am not changing that here. Other accessor implementations, if there are any, will need these members. A test should open each affected format through a non-`StreamAccessor` accessor and check that existence checks and header hashing still work.